The game saves its cup into a sibling folder whose name is glued onto the persistent data path without a separator, so saves land beside the data folder instead of inside it. Saves should live in a Freekick2017 folder inside the persistent data folder, and the tests should follow.

Today DataFileNames.MainGameFolderName concatenates Application.persistentDataPath and "Freekick2017/" with no slash, so the game folder is a sibling of the data folder. The play-off tests work around this. Continue copies _cup.Data and then separately copies _cup.Data + "Freekick2017" to data + "Freekick2017". CupSaved and the binary loader also build paths by plain concatenation. Once the game folder moves inside the data folder, copying the data folder alone brings the saves with it, so the second copy can go. This assumes Copy is recursive, which I should confirm.

For the lookups I use Path.Combine(data, "Freekick2017") and then append the file name. The file names probably carry a leading separator, since the old code concatenated them straight onto "Freekick2017". Path.Combine covers data paths with or without a trailing separator. The loader's header comment and the saves test description need updating too. A test should save through DataManagingUtility and assert that the file exists at Path.Combine(persistentDataPath, "Freekick2017") + name, then clear the data afterwards.